Saving a financial aid record misbehaves in two ways. If the record id happens to appear anywhere in the attachment file name, for example id 12 inside "report_2012.pdf", the id prefix is not added when a newly uploaded temp file exists. If an amount is granted but no disbursement dates or responsibility entries have been loaded, the save fails on a null collection instead of skipping the redistribution. The save should prefix attachment names reliably and tolerate missing date and responsibility lists.

Today the attachment check asks whether the file name merely contains FinaidId as text. That is a substring test, so an id of 5 matches "invoice_2015.pdf". When a temp attachment is present, the prefix "FinaidId_" is then skipped, and the stored name lacks the convention the rest of the code probably relies on. What the code writes is a prefix of the id followed by an underscore, so the right test is whether the name already starts with that exact prefix. I'll compare ordinally, since this is a file name and culture rules should not apply. A name such as "12_x" for id 1 no longer counts as prefixed, which is correct.

In the money sections, when AmountGranted is greater than zero, the code sums Dates and Responsibility with a LINQ query and calls MoneyDistributer.ProportionallyAdjustAmounts whenever the sum differs. If either collection is null, the query throws. I'll feed the query an empty list when the collection is null, and I'll only redistribute when the collection really exists. Without that guard a null list would sum to zero, differ from the granted amount, and pass null into the distributer. I prefer this to returning early, because any code after these blocks still has to run.

Tests should cover these cases. An id embedded mid-name with a temp file set gets the prefix. An already prefixed name is left alone. With no temp file, the name is never prefixed. A null Dates or Responsibility with a positive grant saves without throwing and without redistributing. A non-null list with a mismatched sum is still adjusted.